The print variable "DatLeist" for the occupational-disability rider (the benefit end date) no longer works against the updated Bipro data model. The code reaches the deviating benefit duration through the tariff-level elementary product, which no longer fits how that duration is modelled. The printed date should come out as before: the rider's start plus the deviating years and months, for example 01.07.2020 plus 10 years and 6 months giving 01.01.2031, and 01.01.0001 when no deviating duration exists. Otherwise the document breaks or prints wrong data.

Today the block that fills "DatLeist" casts cAK_BUZ to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Elementarprodukt four times, to read AbweichendeLeistungsdauer and its LaufzeitJahre and LaufzeitMonate. It casts to BT_Produktbaustein for Beginn_DateTime. With the model update, the deviating benefit duration probably belongs to the workforce-protection coverage, SYRIVO.Net.DM.Bipro.Leben.IBT_ArbeitskraftAbsicherung, and not to the tariff elementary product. The name BT_Elementarprodukt also seems ambiguous now, since other places in the project are being fully qualified to the Tarifierung type. So the current cast is the wrong way to reach the property, and may not compile or may fail at runtime.

I will cast all four reads to IBT_ArbeitskraftAbsicherung and keep the BT_Produktbaustein cast for the start date. The variable is about the disability rider, so the interface that describes that coverage is the right owner. I will keep one consistent cast and not mix types across the null checks and the arithmetic. I still need to confirm that the runtime type of cAK_BUZ implements that interface in every path that reaches this block, or the cast will throw.

The behaviour must stay the same. With no AbweichendeLeistungsdauer, cBezDatum stays new DateTime() and prints 01.01.0001. With years null, months are not added. With years set and months null, GetValueOrDefault adds zero. Other code in this migration needs updates too: the fully qualified BT_Elementarprodukt parameters, the premium and condition filters moved to ArtID, Zahlungsweise and KategorieID, and the enum renames. A test should pin down that 01.07.2020 with 10 years and 6 months prints 01.01.2031. It should also check that years without months add only years, and that a missing duration prints 01.01.0001.